Calls to the AppLog logging helpers pass their optional key/value dictionary under a different argument name in each window and service: parametros, details, metadata, data, extraData, and the result string sometimes as result. Some of these no longer match what the logger accepts. Every call site should use one shared name for the optional dictionary, and the Spanish name for the result argument, so that the code compiles and stays consistent. The log messages, categories and logged values must not change.

In this file, the ConfigurarBD code logs with AppLog.Advertencia and AppLog.Info and passes a Dictionary<string, string> as the named argument parametros. This happens in PrepararImagenesSQLiteTenant, in MaterializarImagenesCloudSQLite, and in two places in BuscarOtroServidor. The other call sites in the project do the same job under other names: details in the network wizard, metadata at startup, data in the AFIP service, and extraData together with result in the cloud wizard. Because the logging methods are being settled on one parameter name, extra, every named argument that uses an old name will stop binding.

I am keeping the named form and only renaming it to extra. I am not passing the dictionary by position. Several of these calls leave optional parameters unset, and the cloud wizard passes resultado by name, so positional arguments would bind to the wrong slot. I am also not adding overloads that keep the old names, because that would just preserve the inconsistency. The fix is to rename the argument at every call site and leave the keys, values, message text and result strings exactly as they are. The cloud wizard uses Dictionary<string, string?>, so I probably need to check that extra accepts nullable values too.

This file needs only the four renames. The rest of the project still needs a search for any remaining parametros:, details:, metadata:, data:, extraData: or result: passed to AppLog. The main check is that the build succeeds. If there is a test around AppLog, it should confirm that a dictionary passed as extra reaches the written log entry with its keys unchanged.